The tray alert tests fail now and then for no real reason, and every run leaves a "Tray" test printer installed on the machine. Several assertions check state the moment an earlier wait succeeds, even when that wait does not prove the state has settled. Examples are an alert form not yet shown, a timer not yet enabled, or a sweep that has only partly run. Please make these tests deterministic, so a pass or fail reflects the tray's behaviour and not thread timing. Each test should also clean up the printer it creates.

The setup helper StartTray creates a printer with TestEnv.NewPrinterName("Tray") and TestEnv.AddPrinter, and builds the TaskTrayApplication on the UI context. It keeps the printer name only as a local that it returns. The teardown disposes both timers, closes the alert forms and disposes the tray, but it never removes the printer. So each test leaves one behind. I'll keep the name in a field, _strPrinter, assigned in the same statement as the local, and call TestEnv.RemovePrinter with it after the UI cleanup in the dispose path. That way teardown needs no other way of learning the name.

The flakiness comes from assertions that treat one observed event as proof of another, unrelated one. In the first alert test, waiting until the alert count for error 2 reaches one and then waiting for the log entry is fine. But the _iconTimer and _alertTimer Enabled checks are made immediately, and nothing guarantees the timers have started by then. I'll wrap both timer checks in one TestEnv.WaitFor. The log count I'll assert directly as equal to 1, on the assumption that the entry is written before the alert form shows up. That assumption is probably true, but it is worth confirming in the tray's handler.

SecondEventOrAlertsOffShowsNoAlert has two problems. First, it asserts a single alert for error 2 as soon as two log entries exist. The second form might not be created yet, and that would make "single" pass for the wrong reason. Second, it waits for error 32 to be logged and then checks that no 32 alert exists. That says nothing if the alert is still on its way. My fix leans on the fact that one query loop reports errors in order. I write the job with 32 | 64 and wait for 64 to be logged. That means 32 was fully handled first, including any alert it would have raised. Only after that do I assert one alert for 2 and none for 32. I'll add a short comment stating this ordering, because the test depends on it.

SweepClosesClearedUnpinnedAlertsOnly has the same flaw. It waits for the error-2 alert to close and then asserts that the others survive, but the sweep may not have reached them yet. I'll restructure it around one job that raises 2 | 32 | 64, which gives alerts in that order. I pin the alert for 2 and then rewrite the job so that only 32 stands. That leaves 2 pinned and cleared, 32 standing, and 64 cleared. Waiting for 64 to close, since it is last in sweep order, shows that the sweep has already passed 2 and 32. Then the pinned 2 and the standing 32 each being single is a real result.

The initial wait also changes. Instead of counting all alerts for the printer, I wait for the 64 alert. By the same in-order argument, that means 2 and 32 are already up. This drops the second job entirely, so the setup is simpler.

What these tests need to pin down is this: with alerts disabled, no alert appears; a pinned alert survives a sweep even after its error clears; a still-standing error keeps its alert; and a cleared, unpinned alert is closed. Each negative check must come after a positive observation that proves the relevant processing has finished. I need to check that the sweep really walks alerts in creation order and that errors in a bitmask are reported from low bit to high. Both claims carry the new waits.